The solution stops compiling after we move to newer versions of the PDF and spreadsheet libraries. The PDF report font setup and the Excel exporters still use the old type names. The code needs to build again against the new libraries, and the PDF and sheet output should stay the same.

The PDF report class builds four XFont instances in its setup, all in Times New Roman with Unicode encoding so the Greek text renders. They are regular 12, bold 12, bold-underline 12 and bold 20. Each one passes an XFontStyle value. The newer PdfSharp no longer accepts that enum in this XFont constructor, and the replacement it expects is XFontStyleEx, with the same members. I am switching each call to XFontStyleEx and keeping the font name, sizes, the combined Bold | Underline flags and the XPdfFontOptions exactly as they are. I am not reworking the font setup, so the rendered output should not change.

The NPOI upgrade happens alongside this. In the Excel exporters, Sheet, Row, Cell, CellStyle and Font become ISheet, IRow, ICell, ICellStyle and IFont, with no change in behaviour. I still need to search the rest of the project for any other XFontStyle use. A test should produce a PDF and check that the Greek text and the bold and underline styling still appear.